The RibbonHost interface still has opaque two-letter members that say nothing about their purpose. `dr` and `ds` return the large and small image lists. `cz` invalidates the host's layout. `dy` holds a control. Every element that draws an image or asks for a relayout has to call these cryptic names, so the call sites are hard to read and review. These members should have descriptive names, and behaviour must not change.

In RibbonElement, the image-resolution paths look up `host.dr` for the large image list and `host.ds` for the small one whenever an owner's Renderer exists. The layout paths call `host.cz(true, true)` or `host.cz(false, true)` after checking `dj`, `HasSeparatorChild`, or whether the parent is a RibbonGroup or one of the toolbars. One host implementation maps `ds` to `_smallImages` and `dr` to `_largeImages`, which confirms what they hold. I'm renaming them to `LargeImages`, `SmallImages` and `InvalidateLayout` (both overloads), and `dy` to `PendingFocus`. The members are interface members declared in the partial RibbonHost and implemented explicitly, so I could add aliases instead. That would leave two names per concept, though, and the old ones would keep spreading. A straight rename is cleaner.

The rename has to cover everything at once. That means the interface declaration and every explicit implementation, including the stub hosts with `_drImpl`/`_dsImpl`/`_dyImpl` backing fields, which I'll rename to match. It also means every call site: CheckItemButton, SplitButtonElement, RibbonTabElement, AppMenuButton and this file. Other names like `dj`, `dp` and `di` stay unchanged for now, because I don't yet know clearly what they mean. Arguments and conditions stay exactly as they are. The build is the main check, and any missed reference fails to compile. A quick test should still confirm that large and small images resolve from the right lists and that a layout change still triggers relayout.